Setting domain or range padding on a chart legend scale does nothing when given the normal two-element list (one value per end). The range limits are also never loaded. Padding should apply when two values are supplied, so the range is computed correctly.

Right now `_setDomainPadding` and `_setRangePadding` store the list and fire `NotifyDomainChanged`/`NotifyRangeChanged` only when the list has exactly three entries. `LoadRangeLimits` likewise only acts when `_getRange()` returns three entries. A domain or range has two ends, and the comment in `LoadRangeLimits` talks about swapping the "two range ends" for a reversed axis. So the three-element check looks like a plain off-by-one: two-element padding is silently dropped, and range limits are skipped for an ordinary two-ended range.

The fix is to require exactly two elements in all three places, not to loosen the check to "at least two". Otherwise stray extra values would be accepted quietly. Lists of any other length are still ignored without notifying anyone, as before. A test should check three things. A two-value padding list updates the stored padding and raises the change notification. A list with a different count leaves the old padding alone. `LoadRangeLimits` handles a reversed two-ended range, where rangeFrom is greater than rangeTo, with the padding signs flipped. Whether other callers build three-element lists still needs a look.